The hole editor in the foundation connection panel shows nothing and edits nothing. SetData receives the selected column bases' concrete holes but ignores them, so offset X, offset Y, diameter and enable always stay empty. They should show the holes' values and write edits back to every selected hole.

Right now SetData on the hole editor takes a CutBaseConcreteHole array and has an empty body, so the editor_ofsetx, editor_ofsety and editor_d text boxes and the holeenable checkbox are never bound. The general panel's SetSource is also empty today. I'm filling it in so it gathers the holes from every selected ConnectionCFBase and passes them here when there are any. Once that happens, this editor has to use what it receives.

I'll bind each control through GetPropertyValue with a lambda for OfsetX, OfsetY, D and IsEnable, then call ToBinding(). That lets a multi-selection show either a shared value or a mixed one, the same way the shear frame editor handles it. Unlike the shear frame's length and offsets, which are set OneWay because the keys size themselves, these hole fields are real inputs, so I keep the default binding mode and edits should reach every hole. A test should check that mixed and shared values display correctly and that an edit changes all the selected holes.